When loading the T and U result files into the text boxes, the reader uses fixed counts that are kept apart from the arrays of boxes. The interruption-file count is also tied to a hard-coded position. Adding or reordering a box or file quietly breaks loading. The reader should follow the box arrays themselves.

Right now the T loop reads values for boxes 1 to 6 with a fixed bound of 7, whatever the length of array_textboxT[i_T]. The U loop assumes 6 values per file, except when i_U is 2, which it treats as the interruption file with 2. That only works while the interruption file stays third in filenames_U and array_interruptU keeps exactly two boxes. A box added to any row, or a reordered file list, would make the reader overrun the array or skip values. The same kind of magic numbers are being swapped for .Length in the display and chart code elsewhere.

I'll take the bound from array_textboxT[i_T].Length and array_textboxU[i_U].Length. Then each row's own size sets how many values it consumes, and I don't need a second, matching table of counts. The one thing I still rely on, and will note in the comment, is that the rows of array_textboxU follow the order of filenames_U, one box per value. The partial-stream behaviour doesn't change: if the stream ends early, the boxes filled so far keep their new values and the rest keep their old ones. A test should load a 6-value dip file and a 2-value interruption file and check that every box is filled and no read goes past a row.